The level selection screen crashes when the saved progress values "opll" or "opll2" are higher than the number of level slots. That can happen once a player finishes the last level. The menu should still open and show every available level as unlocked.

The two loops read the unlocked-level index from PlayerPrefs into vv and run from 0 up to and including vv. Each pass indexes levelsBG2/levelsBG children and the Levels2/levels arrays. Nothing caps vv against the number of slots. When the stored value reaches or passes the slot count, GetChild or the array access throws out of range, and the rest of the setup after the loop probably never runs. Only clamping inside the loops is settled here. Whatever writes these keys still needs a look.

I keep vv as it is and add a second bound, i < 10, to both loop conditions. The shown lines don't state that ten is the number of slots. That is my assumption, so I should confirm it against both level groups. Bounding by the array length or child count would be sturdier, but the loops touch both a transform's children and an array, so the hard limit avoids picking one. A test should save a value of 10 or more and check that all slots unlock with no exception.